Host startup currently folds flag-controller startup and the wait for the first phenotype sync into one call that returns the sync outcome. The two steps should be separate, so callers can start the flags controller and then decide whether and how long to wait for the initial sync, with cancellation support.

Right now the test calls host.StartAsync() and asserts that it returns Outcome.FinishedFreshSnapshot. So host startup both brings up the flags machinery and blocks until the first phenotype sync finishes. That tight coupling is the problem: a caller that wants flags running but doesn't want startup gated on a sync can't express that. Instead of adding a "don't wait" flag to StartAsync, I'm splitting it in two. StartFlagsControllerAsync hands back a flags controller, and that controller offers a best-effort wait for the initial sync which takes a CancellationToken and still reports the same Outcome.

The Host helper and the production startup path both need updating, and any other tests or callers that rely on StartAsync's return value probably do too. The test should pin down a few things. Starting the controller and then waiting still yields FinishedFreshSnapshot. The sync-initiate and sync-finished events still appear in host.Recorder.Lines. With CancellationToken.None the wait actually completes rather than returning early.